Two test classes in the SQL designer tests each carry an identical private helper that sets an arrow's join type and operator by reflection on private fields. Copies like this drift apart, and any new test needing a non-default join would have to copy it again. The tests should share one definition of this setup step.

Right now this test class and another one each have a private static SetJoin(Arrow, linkIndex, equalIndex). The two bodies are the same: they use reflection to write the non-public instance fields "linkIndex" and "equalIndex" on Arrow, which is the state the link dialog would set. The tests already go through the Host helper class for shared setup such as Host.AddTable, so that class is the natural home. I'm moving SetJoin there as an internal static method with a short doc comment and dropping both private copies.

Making the fields or a setter public on Arrow would also remove the reflection. But that would change production code only to make testing easier, so I'm keeping the reflection inside test code. The field names are still magic strings. If Arrow renames them, GetField returns null and the call throws, so the failure shows up quickly. I need to check that Host has a using for System.Reflection, because the moved code uses BindingFlags without the namespace prefix. The call sites only change to Host.SetJoin, so the existing save and BuildSql assertions keep covering the same behaviour.